The DDD V009 validator still reports its tax number problems with an old severity category. The rest of the validation code is moving to a single two-level scheme of critical (blocking) versus non-critical. Because of this, V009 results are not classified consistently with other forms and versions. The tax number checks in V009 should report at the blocking level, with their texts unchanged. These are the length check, the modulo 11 check, the registry checks, the under-16 check and the mutually exclusive relief checks. Consumers can then treat V009 findings the same way as findings from every other validator.

Today every tax number finding in this V009 validator is added with `ErrorType.FormalNotValid`. That covers a TaxNo shorter than 8 characters, a failed `NumberValidator.ValidateDS` modulo 11 check, a `RdzfoDataManager.CheckDs` rejection, a missing birth year, and an age under 16 at `PeriodEnd`. It also covers the three pairwise loops that flag the same TaxNo appearing in two kinds of relief for one employee and period. Elsewhere the same kinds of checks are being reclassified. Ddpo V006 turns `Error` into `Critical` and `Warning` into `NonCritical`. DDD V010 turns `Warning` into `NonCritical`. DDD V007 turns `BackendWarning` into `NonCritical`. V009 is the remaining spot with its own category, so anything reading severities has to special-case it.

The need is purely one of classification. `FormalNotValid` marks a submission as formally invalid. In the new scheme that is, by meaning, a blocking finding. So I map every one of these calls to `ErrorType.Critical`. Whether `FormalNotValid` disappears from the enum, or just stops being used here, still needs a look across the project. If it goes away, any remaining reference elsewhere stops compiling.

I considered following V006, where the "uveljavlja davčno olajšavo le enkrat" duplicate-relief rule becomes `NonCritical`. That would make V009's mutual-exclusion rule non-blocking too. I keep it at `Critical` instead. In V009 this rule was already in the same formal-invalidity category as the format checks, and this change is about the scheme, not about loosening any rule. V010, by contrast, used `Warning` for its tax number checks, so `NonCritical` is the faithful mapping there. The two versions differ because their source severities differed, and I preserve that difference.

I leave everything else untouched. The message texts, the conditions, the `age < 16` comparison based on `PeriodEnd.Value.Year - yearOfBirth`, and the fact that the length and modulo 11 checks can both fire on one value all stay as they are. V010 also swaps `ValidationMode.Prevalidation` for `ValidationMode.BackEnd` around its registry lookups. I should check whether V009's registry block has a similar mode guard that needs the same rename. The condition around that block probably belongs to the same migration.

There are a few edge cases to keep in mind. A short TaxNo that also fails modulo 11 yields two `Critical` errors on the same property, as it yields two errors today. The mutual-exclusion loops add the error to both rows of a matching pair. Both rows must now carry `Critical`, otherwise a consumer would see one side blocking and the other not. The "Vpisana DŠ ni pravilna glede na podatke v RDZ RS." message is raised in two places: on a registry rejection and on a missing birth year. Both places must change together.

A test should build V009 inputs that trigger each rule and assert that each reported error has severity `Critical`, with the exact existing message text on the TaxNo property. That means an under-length number, a bad checksum, a registry rejection, a missing birth year, an under-16 holder, and a duplicated TaxNo across each pair of relief tables. For the pairwise cases, the test should also assert that both rows are flagged. A clean row should still produce no TaxNo errors.